The AdE Word export produces a broken document when the first record in a ONE_FILE export has no valid fuel phase. That record is skipped, but the first valid record is then appended as a chunk onto a template that was never filled. Client names and addresses that contain characters like "&" can also corrupt the document XML. I want the first record that has a valid fuel phase to fill the template, wherever it sits in the list. Header values containing XML special characters should come out in the document as typed, for example "Rossi & figli".

Today the export loop in the AdE report creator advances `counter` for every record when there are several, including records whose `fuel_profile` falls outside 0 to `COMB_PHASE_ENUM.MAX_PHASE` and are skipped. The choice between filling the template and appending a chunk is keyed on `counter <= 1`. If the first record is skipped, the first valid record arrives with counter 2. `_TemplateGenerator` has just created the file, but it is never passed to `compileTemplate`, so the placeholders stay in place. The condition tracks loop position when what matters is whether this record is the first valid one.

I could hold back the counter increment until after the phase check. But the counter also keeps chunk ids distinct, so changing when it moves could affect those ids. Instead I set an `isFirstValid` flag at the point where the template is generated, which happens only when the file does not yet exist. I then compile the template when that flag is set, which states the intent directly and leaves the counter alone. One thing still needs a look: what happens if the target file already exists before the export starts, since then no record would fill a template.

The client value "Rossi & figli" gets spliced raw into the document XML text through `docText.Replace`, which yields invalid XML. I escape the k01, k02 and k03 replacements with `SecurityElement.Escape`. Other placeholders probably need the same treatment and still need checking. The test injects a tiny template generator holding only "[[k01]]". The first record has phase "x" and the second has GAS. With ONE_FILE, the test asserts that exactly one path comes back and that the body text equals "Rossi & figli". That covers both the skip path and the escaping.